Three things go wrong in the BioControl import form. After I enter numbers in the added-animals box, the grid does not refresh until I search again by hand. In the weekly import grid, animals from the settings or from already saved weeks do not appear under their site number, because only their key is known. The offers created when an import is saved are not tied to any place of consumption, though their session is. I want the grid to refresh right away, to show each animal by its number, and to have every offer carry its session's places.

Today the handler for the added animals calls SaisirNumeros with the two AjouterPeriode callbacks and then stops, so the grid keeps showing the old results. Refreshing it is a call to Rechercher(true) right after the entry. I still need to check what the true argument means there, but it is probably the same refresh the form already uses.

The grid fill loops over the values of Vue.GetLignesImportsSemaine() and adds each row's ValeursColonnes as they are. The Animal keys that come from the settings and from saved weeks only hold their identity, so a column value built from them shows no real number. I will loop over the key/value pairs and overwrite cell 0 of each added row with the full Animal's ToString. I get the full animals from GetAnimalService().GetAnimauxBySiteAndDate for the site, once at Vue.LundiDebut and once at DateTime.Today. Using both dates covers animals that joined after that Monday or left before today. The two lists are concatenated, so FirstOrDefault prefers the Monday entry when an animal is in both. If neither list has the animal, I fall back to the key's own ToString so the row still shows something. This relies on Animal.Equals comparing by key, which I should confirm.

When saving, SetOffert builds each Offert inside the session that groups the trough sets (sessionsAuges). That offer gets no LieuxConsommation, although the session has them. Filling the offer from the session with UnionWith keeps the offer's own entries and avoids duplicates. Setting the places once on the session is not enough: offers are evidently saved with their own places, since the test cleanup must now clear offert_lieu_consommation.

In the tests, the cleanup for distribution type 1 has to delete offert_lieu_consommation rows through offert joined to session_offerts before it deletes from offert, or the new links will block the delete. A test should check that a saved BioControl import gives each offer the same places as its session. If possible, it should also check that a row whose animal is known only by key shows the site animal's number.